The host's command loop can tap buttons, type into fields and simulate touches, but it has no way to move a slider. Settings that sit behind sliders, such as the camera's field of view, therefore can't be exercised or checked from a script. I want a host command that sets a named slider to a value, has the game react as if the user dragged it, and reports the resulting camera field of view.

HostCommands dispatches each input line on its first word. The "type" case finds an active object with FindActive, takes its text field component and writes an error if that component is missing. I'll model the slider command on that case. It takes the object name and a number, and does nothing if either is missing or the object can't be found. If the object has no UISlider, it writes "error: <name> is no slider". Setting slider.Value on its own probably won't fire the game's change handling, because that handling is likely tied to pointer input. So after setting the value I'll pass OnInput a POINTER_INFO whose evt is DRAG, which makes the game see a user drag. The value goes through the existing Number helper, which I'm assuming parses invariantly, like the rest of the file.

After the drag I'll print Camera.main.fieldOfView with the invariant culture, since that is the effect I want to check. I'll skip the line when there is no main camera. The header comment should add sliders to the list of commands. A test should slide a known slider and check the printed field of view. It should also give a name that isn't a slider and check the error text.